In the dynamic-table branch of the dynamic location code, the local variables are named pageSize, pageLocation and reserveHeight, yet they hold the table's own printable size and location, and the bottom edge of the table. These names mislead anyone reading the residual-height calculation. They should be renamed to describe what they hold, with no change in behaviour.

When flexibleLocationInfo is an IDynamicTable, the code casts it to IPrintableGeometryInfo and reads PrintableSize and PrintableLocation. Those values describe the table itself, not the page. It adds location Y to height to get the table's bottom edge, then subtracts dynamicLocationPoint.Y to get residualHeight. The comment's example reads the same way: a table at Y 100 with height 500 that starts at 320 gets 280. The names pageSize, pageLocation and reserveHeight suggest page geometry, and that hides what the arithmetic means. I'm renaming them to tableSize, tableLocation and tableBottom. I'm also updating the one later use in the else branch, where dynamicSize takes the width from the size value. residualHeight already fits, so it stays as it is.

This is a pure rename inside one method. The calculation, the residual-height check that decides createAdditionalPage, and the width used for dynamicSize all remain the same. It fits with the similar naming cleanups being made in the neighbouring Stage2 control creators. No new test is strictly needed. An existing or simple test could confirm the 100/500/320 case still yields 280 and keeps the table's width.